The shared enums for grade-sheet sort order, exam definitions and text box formats are moving to one naming scheme, and the old member names are going away. This bulk grade entry page for the first three grades still uses `NotFisiSiralamaTurleri.Numara`, `SinavTanimlari.Klasik` and `bTextBoxFormatType.Normal`, so it will stop compiling. The page needs to use the new names. Its behaviour must stay the same: students are listed by number, the four grade checkboxes appear only when entry is allowed, and the template text box keeps working as a plain text field.

Right now this page loads its grid through `dal.find` using the class, the term chosen in `BDropDownListDonem`, the user's archive type, `DersHavuzuID` and the sort value `NotFisiSiralamaTurleri.Numara`. In the item-bound handler, four checkboxes (G, I, C, M) are each ticked from one fixed value in the `Yazili1` cell. Each one's visibility comes from `IsNotGirisiYapabilir(SinavTanimlari.Klasik)`. The template column builds a `bTextBox` with format `bTextBoxFormatType.Normal`. All three of those names belong to the old enum vocabulary, so none of them will resolve once the renaming goes in.

The sort order is the simplest one. The number-ordered members are collapsing into `NotFisiSiralamaTurleri.Numarasi`: the sibling 14_15 page and the page that used `Numarasi_Artan` both move to it. So `Numara` becomes `Numarasi` here, keeping the "ordered by pupil number" comment above the call accurate. I still want to check that the data layer really sorts `Numarasi` ascending by student number, as `Numara` did, so the row order does not quietly change.

The exam kind takes more thought. I could look for a direct replacement for `Klasik`. But these checkboxes read and write the `Yazili1` column, and in the sibling page the first written exam maps to `SinavTanimlari.Yazili_1`. Tying the permission check to the exam whose column the boxes edit is the sensible target, so all four calls pass `Yazili_1`. Since they pass the same value, the existing comment that they all give the same answer still holds. The edge case to watch: if `IsNotGirisiYapabilir` looks at permissions per exam, an open first written exam and a closed one elsewhere could now give a different result from the old `Klasik` check. For this page that is the right result, because the boxes only ever edit `Yazili1`. The code that locks the other three boxes when the fourth is ticked does not depend on this.

For the text box, `Normal` becomes `bTextBoxFormatType.Text`. I need to confirm that `Text` is the no-restriction format and does not add numeric masking or validation. Width, `AutoPostBack` and `OnFocusSelected` stay as they are. The other pages in this family are being moved to the new names at the same time (`EgitimYillari.Yil_2014_2015`, `KurumGruplari.OkulOncesi`, `bNotTextBox.FormatType.Not`/`Puan`), and any remaining reference to the old members elsewhere will show up as a build error.

A test should pin down that the grid for a class and term comes back in ascending student-number order. It should check that all four checkboxes are hidden when entry for the first written exam is closed, and visible and ticked from the `Yazili1` value when it is open. It should also check that the template text box accepts arbitrary text without reformatting it.